Forms in the application read the same settings (amount format, application folder, current user ID, date format, skin, language) from several different settings holders. This form's tax calculation and grid-layout saving still read the price format, app path and user ID from the old holder, while other forms read them elsewhere. Settings can drift apart, and each form has to know which holder to ask. This form should read these values from the one shared settings source the other forms use. Rounding of tax amounts and the per-user layout file location must stay as they are.

The form computes a tax amount for each tax slot, one to five. It multiplies the cost by the slot's rate over 100. It formats the result with CommonVariable.gUsPrice and parses it back with decimal.Parse, so the stored dcTaxAmt is already rounded to the display precision. The comment gives cost 200 at rate 7.5 producing 15. The second switch does the same work and branches on iColType. When it is 1, the base is the cost alone. Otherwise the base is dcCost plus dcTaxAmt, and the comment notes that dcTaxAmt was just set to 0, so for slot one that base is also the cost alone. Separately, the layout-saving routine builds a Layout folder under CommonVariable.gAppPath, creates it if missing, and writes fPODetail plus CommonVariable.gUserId plus ".xml".

The problem is where these values come from, not the arithmetic. Across the project the same kinds of settings are spread over PublicVariable, FuncPub.pasCommon, CalneDex and CommonVariable, each with its own names: gUsPrice, NumberFormat, sLegalAmountFormat, and so on. The neighbouring forms are moving to a single GlobalVariable with AmountFormat, AppPath, UserID, DateFormat, SkinName and LanguageCode. This form is one of the places still tied to CommonVariable, so it has to follow.

The fix is a straight rename of the reads. gUsPrice becomes GlobalVariable.AmountFormat at every format-and-parse site, gAppPath becomes AppPath, and gUserId becomes UserID. I could take the chance to fold the repeated "decimal.Parse(x.ToString(format))" into a helper, or to tidy the odd dc temporaries. But that would mix a behavioural refactor into a settings migration. The duplicated switch cases are parallel enough that a mechanical swap is easy to review. A rounding helper can come separately. I'm also leaving the iColType logic and the cascading base exactly as they are.

The main risk is value equivalence. AmountFormat has to hold the same format string that gUsPrice held. If it carries a different number of decimal places, every stored tax amount rounds differently and totals shift by cents. The parse still runs under the current culture, and only the format source changes. I need to confirm how AmountFormat is populated at startup and that it is set before this form computes anything. An empty or null format string would make ToString fall back to the general format, so the rounding would quietly disappear. Likewise, AppPath must resolve to the same folder gAppPath did, and UserID must be the same ID. Otherwise users' previously saved fPODetail layouts are written somewhere new, and any code that reads them back would no longer find them.

Other code has to follow. Wherever this form restores the layout, it probably builds the same fPODetail path and must use the same source, or save and restore will disagree. I should search the whole form for any remaining CommonVariable references, including the date format, skin or language reads. Once nothing in the project refers to the old holder, it can probably be retired, but I'll check for stragglers before removing it.

For tests, I want each slot pinned for both iColType values using the documented example: cost 200 at rate 7.5 gives 15. I also want a case with a fractional result, to prove the rounding precision is unchanged. dcTaxPr should equal the slot's rate. For layout, a test should check that the saved file path combines the application path, the Layout folder, fPODetail and the current user ID, and that the folder is created when it is absent.